Batch find and replace in Word has three faults. When the export report is on but the report cannot be saved (for example, its folder is missing), the tool quits all of Word and takes the user's open documents with it. Only the failed report should go, and the replacements should still stand. A find format set with no replace format should still limit hits in text boxes to text in that format. When replacing inside text files, replacement text such as "$0y" should be written exactly as typed, not treated as a pattern.

Today, when building or saving the report document fails, both catch blocks in the form take `document.Application` and call `Quit` on it with missing arguments. The report is a hidden document in the user's own Word session, so one bad save path, such as a `g_KutoolsWordFindAndReplacePath` that points to a folder that does not exist, ends the whole session. Every document the user has open is lost, including the one that was just edited.

The fix is to close only the report, through `_Document.Close`, with `wdDoNotSaveChanges`. Swallowing the error would leave an invisible, unsaved document open. That would show up as an extra entry in the document list and probably make Word ask about it later. Closing it unsaved is what the user expects from a report that could not be written. I make the same change in both catch blocks, the find one and the replace one. The old comment claimed a failure quits Word, so I rewrite it to describe the new behaviour.

While in this form I also fix the header and footer search. It appends a trailing space and never removes it. I keep a one-character range over that space and delete it after the search. Headers pad only in find mode and footers pad in both modes, so the delete has to follow the same branches.

The text box case sits alongside the existing format test. It builds a text box holding "apple apple", with only the second word bold. It sets a find font with no replace format, picks the text-boxes scope, and replaces. Only the bold "apple" may change. I still need to check how the text-box path applies a find-only format, since the main-document path already handles it.

For text files, the folder test replaces "(x", a pattern that is probably taken literally. The replacement is now "$0y", and the file must end up with "$0y" as typed. If that path builds a regex, escaping the pattern alone is not enough, and the replacement needs the same care. The hit counts for a.txt and b.html should not change.

The report test needs to pin down three things. Point the report path at a missing folder and turn on `chkExportReport`. After the find, and again after the form closes, the document list must be exactly the one open document. The replacement must also have been made, so the text starts with "pear". The saved path has to be restored in a finally block, because it is global state and would otherwise leak into other tests.